When the leaderboard falls back to its offline panel, such as when finale scores are not available yet, the qualify or next-finale date never shows on that panel. It goes to the hidden hundred-list panel instead. The offline panel should show the correct date text so players know when results are due.

In LCD_leaderboard, the offline path turns on tour_OFFLINE_LCD and sets board_status to false. The "FINALE SCORES ARE NOT AVAILABLE YET" branch deactivates tour_HUNDRED_LCD and puts its message on tour_OFFLINE_LCD.main_message. In both places, though, the date string from MM.persist.server (GetLCD_dates_MONTHLY_QUALIFY or GetLCD_dates_MONTHLY_NEXT_FINALE) goes into tour_HUNDRED_LCD.naslov_datum. That object is hidden in the finale branch, and probably hidden on the offline path too, so the date never appears.

The fix is to send both date strings to the offline panel's own date field, tour_OFFLINE_LCD.title_date. I still need to confirm that the offline panel's type really has that field. Since scoreCheck now calls SetBoardForOffline on a request error, this offline path will run more often, which makes the fix more pressing. A test should force the offline and finale-unavailable paths and check that the visible offline panel shows the matching date, while the hundred panel's date field stays as it was.